The line-label helper identifies the HD video format range by casting to int and comparing against bare 3 and 26, and it stores the result in a throwaway variable. This should read in terms of the named video formats so the range is readable and survives enum changes, without altering any label text.

Right now the switch on VideoFormat labels NTSC with line + 12 and PAL with line + 8. A guarded discard arm catches any format whose int value is from 3 to 26 inclusive and labels it "HD line" with line + 9. Everything else gets the VANC text listing all three offsets. The result goes into `s` and is then returned. The bare numbers say nothing about which formats they cover. That fits the wider cleanup, which swaps magic numbers and casts for named constants and enum members.

I'll use a relational pattern bounded by VideoFormats._720p60 and VideoFormats._2160pSF30 and return the switch expression directly. I still need to confirm that those two members really are 3 and 26, and that the enum order places every HD format between them. Otherwise the range would quietly shift. The NTSC and PAL arms stay ahead of the range. A test should check each boundary format, one value just outside the range, NTSC, and PAL, comparing the exact strings.